In the QuadDraw Reins window, the port-4 source list is too narrow. Entries such as "PDO#1: Fixed PDO, Voltage: 5.00 V, Max Current: 3.00 A" are cut off, and the user has to scroll sideways to read the current limit. Every source entry should be readable at a glance, with the window growing to fit.

Right now lbPort4Source sits at x=284 with a width of 300. That puts its right edge at 584. ClientSize is 596 wide, which leaves a 12-pixel margin on the right, the same as the left margin of the controls at x=12. The list already has HorizontalScrollbar set, so long PDO descriptions technically fit. But the useful tail of each entry, the voltage and max current, sits past the visible edge. Relying on that scrollbar is a poor fix for a list whose whole purpose is to be read.

I'll widen the list to 380 and the client area to 676, both by 80. That keeps the 12-pixel right margin, so the layout stays consistent. The left column is cbShowOutput, lbQuadraMAX, the numeric inputs and the loop buttons, and none of it moves. The height stays at 292. I'm keeping the fixed layout rather than making the form resizable with anchoring, because that would be a larger change to a small tool window. 80 more pixels should probably cover the fixed-PDO strings at the default font. If I add a test, it should measure the longest entry the list receives and check that it fits within the list's client width.